Selecting a DAQmx node on the diagram opens an empty context palette, when it should open on the DAQmx category. The node view model asks for a category id that the Diagram palette does not define. Users should see the DAQmx category whenever they select any DAQmx node.

Right now the DAQmx node view model's ContextPaletteElements passes the id "NI.DAQmx:PaletteCategory.DAQmx" to ContextPaletteHelper.GetPaletteItemViewModelsByIds. The Diagram palette exports that category as "NI:DAQmx:Internal:PaletteCategory.DAQmx", so the lookup finds nothing and the palette is empty. The existing test even records this. It asserts the collection is empty, and its comment points to the mismatch. The comment above the getter already says the id must match what the palette definition exports. So the fix is to use the exported id in the view model. Renaming the category in the palette definition instead would probably ripple into anything else that refers to it by that id, and that still needs checking.

The test should flip from asserting emptiness to asserting exactly one element whose UniqueId is "NI:DAQmx:Internal:PaletteCategory.DAQmx". That pins both the count and the id, so a future drift in either the view model or the palette definition fails loudly. The stale comment in the test goes away. The assertion that IONameConstant gets no view model from CreateViewModel stays as it is.